Search results for door events do not show the devices linked to a door. The query for a door's devices comes back with the wrong set, or with nothing at all. The devices the user may preview should appear with each door's results, so operators can open the related video.

For each entry in doorEventInfos, the code asks m_systemCatalog.GetLinksWithSource for links whose source is the door, keyed by info.DoorId and LinkType.DeviceAccessControl. It keeps only targets the user may preview and narrows them to DeviceGid. The link type is probably the wrong one for this direction. Links that start from a door and point to its devices are probably stored under LinkType.AccessControlDoor. The DeviceAccessControl type likely names the reverse relation, which starts from a device, so a lookup by door source finds nothing useful. Rather than reverse the query, I'll switch the key to AccessControlDoor and leave the permission filter and the DeviceGid cast as they are.

I still need to check how the catalog records these links, to confirm the direction of each type. I also need to check whether anything else fills m_cache with the old type. A test should cover a door with both a permitted device and a forbidden one, and assert that only the permitted DeviceGid lands in the door's cache entry.